The action reconciler can stall. If old failed executions have already been retried by a newer attempt, or have hit the attempt limit, they keep filling every batch. Newer failures then never get retried. The reconciler needs to pick up failures that can still be retried.

Right now the batch query takes every FormActionExecutions row whose Status is Failed, orders by StartedAt and takes BatchSize. A failed attempt stays Failed after a later retry row is written, and a row that reached MaxAttempts also stays Failed. So the oldest rows are usually dead ones. With a small batch they can take every slot on every pass, and a fresh failure further back in the list is never reached. Skipping them after loading does not help, because they still use up the Take. They have to be excluded in the query itself. I will require AttemptNumber < options.MaxAttempts, and require that no row exists for the same SubmissionId and HandlerKey with a higher AttemptNumber. A correlated Any should translate in EF.

The runner probably already ignores superseded or exhausted rows further down, but that needs a check. A test should pin this down. After one submission fails and is retried to success, a second submission whose handler fails must still be retried by RunOnceAsync with BatchSize = 1. That run should return 1 and leave two executions for the second submission.